The loop in UIChooseHeadWin that builds the head-selection buttons uses `num` as its index variable. Elsewhere we use `i` for a plain counter, and `num` makes it look like a count or a value. Rename it so the loop reads as ordinary iteration. Behaviour must not change.

The loop runs from zero while the index is below headList.Count. On each pass it takes a button prefab from UIPoolManager and parents it under m_UIGrid. It then looks up the head config with HeadCfgHelper.GetHeadCfgByImageId using headList[num], loads the texture from the sprite name plus ".png", and assigns it to the HeadPic UITexture. Only the name `num` is the problem. It suggests a quantity, not a position. I'll rename it to `i`, the usual counter name, and update its use in the headList lookup.

I'm keeping the for loop instead of switching to foreach. The index form is already familiar here, and nothing else needs changing. headCfg is still declared inside the loop body, so each button's closure still captures its own config. The loop variable itself doesn't appear to be captured, so the rename can't affect closure behaviour. A quick run of the window, checking that every head shows its own texture and selects correctly, is enough.